The TalneLio setup dialog, opened from its tray menu, has no end-to-end test showing that its choices reach the EPIPHINY configuration file. Add one to the small-programs tests that runs the program in its own process, ticks "run when EPIPHINY starts", presses OK, and then checks the saved Epiphiny.xml. Without it, a broken save path in setup goes unnoticed.

The small-programs tests already launch the test executable under Mono in a fresh program folder. A driver environment variable picks which scenario runs, for example the Updates cancel case or Search. TalneLio's setup form has no such case. To test it, I add a driver entry that opens TalneLio.frmSetup, checks chkRunItWhenObviroStarts and clicks btnOK. The test then starts the driver with a HOME whose saved options are all "OFF". That starting state matters: afterwards the "EpiphinyStarts" field must read "ON" and the "WindowsStarts" field must still read "OFF". This proves that only the ticked box changed and that the form saved. It did not simply leave the file untouched.

Running the form in a child process keeps its real HOME-based config path and its message loop away from the xUnit host. The new program folder must hold TalneLio.exe and EltaTix.dll so the form can load. The test waits up to 30000 ms, stops the process either way, and asserts that it ended before reading the file. It reads EPIPHINY/System/Epiphiny.xml into a DataSet and checks row 0 of the EpiphinyConfiguration table.